Pressing Back (Escape) while the settings panel on the first menu is open does not save the settings. The panel gets hidden, and the code that reads its toggles and sliders then fails to find them. So changes to music and effects volume, auto checkpoint, the progress bar and auto repeat are lost. When Back closes the panel, these values should be stored in the game parameters and still be there on the next launch.

In return_manager_menu_premier's back handling, setting_ui is deactivated first. After that, each of the three toggles and two sliders is found again by calling GameObject.Find("setting_ui"). GameObject.Find skips inactive objects, so at that point it returns null. The next call, transform.GetChild(1).FindChild(...), then throws a null reference exception, and none of auto_checkpoint, affiche_bar_complet_level, repeat_auto, volume_music or volume_sfx gets written. The existing comment even says so.

I could move the reads to before SetActive(false). But the class already holds setting_ui as a field, which is the one it deactivates. Transform lookups like GetChild and FindChild work on inactive objects, so reading through that reference makes the order of calls stop mattering, and it avoids five scene-wide name searches. The child index 1 and the object names stay as they are, and I'll rewrite the comment to match. One edge case: probably nothing changes if setting_ui is not assigned in the scene, since the line above already uses it. That is worth a look, though.

A test should open the settings, change the music slider and the repeat toggle, press Escape, and check three things: setting_ui is gone, setting_main is active again, and no errors were logged. After a relaunch it should check that the stored values, and the music AudioSource volume, kept what was set. The test harness's click, set and show commands should also accept object names that contain spaces, like "Audio Source music".